On the Subscribe page, if a resync with the app store fails, the resync button probably stays stuck in its busy state. Once the failure is reported, it should show its "Resync with app store" label again, so the user can see the attempt ended and try again.

The resync button on the Subscribe page is a NeutralToggleButton. Clicking it starts a resync, and the page hears back through SubscriptionItemUpdate with a set of subscription messages. I suspect that when that set holds Subscription.SubscriptionMessages.ResyncFailed, the button's text is never put back to "Resync with app store". That would leave the user looking at a button that seems to be still working. The page handler still needs a look to confirm this. I want a regression test that pins the behaviour down before I change the page.

The test builds an app on the main thread with Host.RunOnMainThread, because the updaters post their work there. It uses ModelWithSubscription with a TestPlatform and makes a Subscribe page. Then it finds the single NeutralToggleButton among the page's descendants. To find it I reuse the Descendants walker from DaldebexTests, which means making that helper internal instead of private rather than copying it. The test clicks the button through IButtonController.SendClicked, sends ResyncFailed to SubscriptionItemUpdate, and asserts that the label text has come back.